In the table column-width code, the layout-state parameter of `GetColumnWidth` and `ComputeColumnWidths` carries an unreadable name (`n23`). Anyone reading or overriding these methods cannot tell what the argument is. It should get a descriptive name so the width logic is easier to follow and maintain. Behaviour must stay exactly the same.

`ComputeColumnWidths` takes a `LayoutState` named `n23`. It passes it to `GetColumnWidth` and `DistributeWidths`, and it reads `n23.Leading.MainExtent` as the fallback `remainingWidth`. `GetColumnWidth` is virtual and ignores the argument: it just returns `table.CellStyle.InlineProgressionLength`. Renaming the parameter to `state` in both methods, and at every use inside `ComputeColumnWidths`, makes the code say what it means. The `LayoutPhase` parameter `n0B92` is just as unclear. I'm leaving it for now to keep this change narrow, since I'm less sure what name fits it.

In C#, parameter names matter to callers only through named arguments. Overrides of `GetColumnWidth` may keep their own names, and the compiler accepts that. I still need to check for overrides and for any call site that uses `n23:` as a named argument. If one exists, it won't compile after the rename and must be updated. Nothing here changes runtime behaviour, so no new test is needed. A clean build plus the existing table layout tests, with identical column offsets, are enough to confirm it.